When the food counter is spent down to exactly nothing, its ones digit keeps showing the digit it had before (for example 7) instead of 0. The player then sees food they no longer have. The counter should read 0 once the amount reaches zero.

GuiManager.UpdateFoodAmount updates GameManager.instance.foodAmount and switches the per-digit meshes (UIFoodNumber0Mesh through UIFoodNumber9Mesh under each NumberN parent) by moving them between a visible layer and a hidden one. The zero case is probably handled separately, perhaps by leading-zero suppression or an early path for an empty amount. That would leave the previous ones digit lit instead of putting the 0 mesh on the visible layer. I still need to check exactly which branch skips it. The fix belongs in that digit refresh. The ones place must always show a digit, even when the amount is 0, and the old digit must be hidden. Special-casing at the call sites would not fix every path that drains food.

The test belongs at the end of the existing level test. It sets foodAmount to 7, then spends 7 through the same call with its second argument set to true. It asserts that foodAmount is 0, that the ones-place 0 mesh under Number1 is on layer 25, and that the 7 mesh is back on layer 1.